The test helpers fall short in two places. First, the SMTP test sink only decodes Base64 ("B") encoded words in a message subject. When the program runs on .NET Framework under Mono, subjects are written as Q-encoded words, so subject checks fail even though the right mail arrived. The sink should decode both forms. Second, the temporary-settings helper always writes a fresh settings section before loading. Tests that have already placed their own full SvcSentinel.json, including extra top-level sections, need to load that file as it is without it being overwritten.

Today, SmtpSink.Subject unfolds the headers and pulls out the Subject line. It then looks only for words matching =?utf-8?B?...?=, Base64-decodes each one, joins the bytes and decodes them as UTF-8. A Q-encoded word such as =?utf-8?Q?...?= does not match, so Subject returns the raw encoded text. Has then fails to find plain text in it. Mono's .NET Framework mail client apparently writes Q encoding, so I need to handle both.

I'll widen the pattern to capture the encoding letter and the payload separately. For "B" the bytes come from Convert.FromBase64String. Otherwise they come from a small Q decoder. That decoder turns underscores into spaces, turns =XX hex pairs into bytes, and maps every other character to its own byte. I compare the letter case-insensitively, because the regex itself is case-insensitive. Collecting bytes from all words before one UTF-8 decode still matters: a multibyte character can be split across adjacent encoded words. Mixed B and Q words in one subject work too, since each word is decoded by its own letter. Casting a char to a byte is fine because encoded words are ASCII. Subjects with no encoded words are still returned unchanged.

For TempSettings.LoadAsync, the new config-editor tests write a full JSON file themselves, with an "Other" section and untrimmed values, and want to load it as the programs do. I'll make settingsSection optional with a null default and call WriteConfig only when a section is given. Existing callers that pass a section behave as before. The rest of the load, which builds configuration from Settings.ConfigsPath with an optional SvcSentinel.json, stays unchanged.

Tests elsewhere that rely on these helpers, such as subject assertions on mail sent by the UI or service, should now pass under Mono. A focused check would feed the sink a Q-encoded subject with =C3=A9-style escapes and underscores, plus a B-encoded one, and confirm Has finds the decoded text in both. Another check should confirm that LoadAsync() with no argument leaves a prewritten file intact.